At startup the database tables are created by blocking on the async methods of the database wrapper. Today that only works because each call is pushed onto the thread pool first. Without that wrapping, blocking from the main thread can hang the app whenever the internal lock is contended. Callers should not need to know this. Any public database method here should be safe to block on from a thread with a synchronization context, including the UI thread. The startup code should then be able to call the table creation directly without hanging.

Every public method in this class follows one pattern. It awaits `AsyncLock.LockAsync()` inside a `using`, runs a synchronous SQLite call on `Connection`, and catches `SQLiteException` for logging and retry. The await on the lock captures the current synchronization context. When the lock is free, the returned task is probably already complete and the method continues inline. When another operation holds the lock, the continuation is posted back to the captured context. If that context belongs to the main thread, and the main thread is blocked on `.Result` waiting for this very method, the continuation can never run and the app deadlocks.

The startup code works around this. It wraps each `CreateTableAsync<T>()` in `Task.Run`, and a comment there explains why. That guards four call sites only. Any other caller that blocks on one of these methods from the UI thread has the same latent hang, and nothing warns it. I would rather fix the cause in the class than keep relying on each caller to remember the workaround.

The cause is the context capture, so I'll add `ConfigureAwait(false)` to the lock await in every method. That covers `InsertAsync` through `DropTableAsync`, the query and lookup helpers, both `GetTotalSmoked` overloads, and the transaction-based batch methods. After the lock is acquired, nothing in these methods touches UI state. They only call into `Connection` and return a value, so resuming on a pool thread is harmless. I considered two other routes. Keeping `Task.Run` at the call sites leaves the trap in place for everyone else. Making the lock synchronous would change the public async shape of the class. Neither is worth it when the library-side fix is this uniform.

With the fix in place, the startup code can drop the `Task.Run` wrappers and block directly on `database.CreateTableAsync<...>().Result`. The comment about blocking off the synchronization context goes away with them. The `.Result` there still wraps failures in an `AggregateException`, as it did before. So the `catch (SQLiteException ex)` around those calls behaves no differently than it does today. That is worth noting, but it is not part of this fix.

A few things I need to check. `ConfigureAwait(false)` only affects continuations inside these methods. A caller that awaits them still resumes on its own context, so UI code doing `await database.Table<T>()` is unaffected. The catch blocks do a retry. If any of them await something, such as a delay or a recursive call, those awaits need the same treatment. Otherwise the deadlock comes back on the retry path, so I'll check each catch body. Running `Connection` calls on pool threads is fine as long as every access goes through the lock, which these methods do. Whether anything else touches `Connection` outside the lock still needs a look.

A test should reproduce the original hang. It would install a single-threaded synchronization context and have another operation hold the lock. It would then block with `.Result` on a method such as `CreateTableAsync<T>()` or `UpdateAsync`, and assert that the call completes within a timeout once the lock is released. Running the same check across several methods would catch any method that was missed.